The scripted player that drives the game in tests crashes when a "tap" count or a "wait" duration is not a valid number. A malformed line should be handled like any other unrecognized command, so that a typo in a test script cannot throw out of the runner.

Today the command loop checks only the verb and the word count, then calls int.Parse on the optional third word of "tap" and float.Parse with the invariant culture on the second word of "wait". If a script says "tap Watch twice" or "wait half", a FormatException escapes from the middle of the loop, and the failure points at the parser instead of the script. The plain "tap X" case defaults the count to 1 and must keep working.

I'll fold the parsing into the branch conditions with int.TryParse and float.TryParse. A bad number then fails the condition, and control falls through to the existing final else, which already handles unknown input. "wait" keeps CultureInfo.InvariantCulture. Other tests switch CurrentCulture to de-DE, so "0.5" has to keep meaning half a second. For "tap" I parse the literal "1" when no count is given, so one condition covers both forms. A test should pin down that "tap X 2", "tap X" and "wait 0.5" behave as before, and that a non-numeric argument reaches the fallback instead of throwing.